When the tag timeline's periodic cleanup runs, a tag change that arrives between the cleanup tick and the moment the cleanup actually starts working is not marked as pending. It can then be lost or mishandled. Every change from the tick onward should be treated as pending.

Today CleanTagsAsync runs on the dispatcher and hands CleanTags to Task.Factory.StartNew. CleanTags sets _isCleaning = true as its first statement, which is on the worker thread. The comment already there admits the cost. The task may not start straight away, so a change that comes in on the dispatcher after the tick but before the worker reaches that line still sees _isCleaning as false and is not marked pending. The cleanup then deletes unused group lists and tags without knowing about that change.

The fix is to set the flag in CleanTagsAsync on the dispatcher, just before StartNew. The flag is then set synchronously at the tick, with no gap. Where it is reset to false is outside the changed hunks and needs a look; probably a finally block after the await, which is still correct. I also need to check that nothing else sets it on the worker side. A test should make a change right after the tick, while the worker is held, and assert that the change is marked pending.